The model's flags for whether the repaired, enhanced and merged outputs are available always report yes, even when no such file was produced. The UI then offers actions on outputs that don't exist. Each flag should reflect whether its output file is actually present on disk.

Three read-only properties in the model unconditionally return true. They sit beside RepairPath, EnhancedPath and MergedPath, so they are clearly meant to say whether each output is available. Because they never vary, anything bound to them treats a missing output as ready, which probably lets users open or export a file that was never written, or that has since been deleted.

I'll make each property check that its path string is non-empty and that the file exists, using string.IsNullOrEmpty before System.IO.File.Exists. File.Exists already returns false for null or empty input, so the guard mainly makes the intent clear. Evaluating on every read keeps deletions and late writes reflected, at the cost of a disk check per access. Bindings won't refresh on their own, so wherever these paths are set or the files get created, change notification for the flags probably needs raising too. Tests should cover a null path, an empty path, a path to a missing file, and a path to an existing file.